In the behaviour-tree node that zeroes the character's move and rotate input on enable and disable, the local variable is named `characterA`. The suffix hints at a second character that does not exist, which makes readers wonder if some pairing logic is missing. It should have a plain, accurate name so the node's intent is obvious.

When the node is enabled or disabled, it looks up an `AtomicCharacter` on the blackboard under `atomicCharacterKey`. If none is found, it returns. If one is found, it sets `inputMoveDirection` and `inputRotateDirection` on `characterA.input.inputComponent` to `Vector3.zero`, so a stale direction cannot keep moving the character. Both methods call the result of `TryGetObject` `characterA`. In these methods there is no "B", so the suffix is just noise, probably left over from a pattern that compares two characters.

I'll rename the variable to `character` in both `OnEnable` and `OnDisable`. Each one is a local out variable, so nothing outside these two methods can depend on the name. I'm leaving behaviour as it is: same key, same early return, same two assignments. Pulling the shared body into a helper would also be reasonable, but that is a separate refactor and I'm keeping this change to naming. No new test is needed. Existing tests on zeroing input at enable and disable should still pass, and the project only needs to compile.